The ASCII model export of a PLS model writes a HiCalMean block, which should hold the mean calibration sample leverage of each component. From the second component on, the values probably do not match that mean, most likely because the sum is not started afresh for each component. HiCalMean should be correct for every component, so that tools reading the exported model get the right leverage reference.

The existing PLS export test accepts the frmASCIIModelWriter dialog exactly as it opens. It then checks only the Y variable names and one yCal value in the written file, and never looks at HiCalMean. With the default number of components, the export may hold a single component. Any fault that appears only from the second component on, such as a running sum that is not reset between components, would never show. I have not yet checked the writer's code, so "each summed from zero" describes the behaviour I want pinned down, not a cause I have confirmed.

In the dialog handler I will find the nudPCs control, set it to its Maximum, and record the value actually used before clicking OK. A guard then asserts that at least 2 components are exported, so the test cannot pass without exercising the case that matters. The expected values come from the model itself. I read the "sampleleverage" matrix from App.LastResult for the pls result and average rows 0 to 7 of each column, matching the test's 8 calibration samples. The test checks that HiCalMean has exactly usedPcs entries, and that each entry equals its column mean to 4 decimal places. If the writer still accumulates across components, entries after the first will disagree, and the writer will then need a look.